The image browser degrades the longer it is used and misbehaves in a few specific cases. Switching albums or reloading the skin steadily uses more memory and handles. Scrolling a page that has no footer either throws or stops at the wrong place. A shortcut file stays locked after it is launched. Item detail text with line breaks spills into extra lines of the generated launcher batch file. After the notice in the page-change path, the page number shown in the catalog no longer matches the footer. All of this should work cleanly, so the browser stays stable and predictable over long sessions.

Several unrelated resource problems add up here. When the skin loads, a new Bitmap is built from the skin path and assigned to FBackground.Image, but the previous image is simply dropped. Bitmaps hold GDI handles, so each reload leaks until the finalizer happens to run. When an album loads, ThumbnailPanel.Controls.Clear() detaches every thumbnail without disposing it. Clear does not dispose, so each album switch leaves a batch of undisposed controls behind. In the shortcut path, a StreamReader reads only the first line and is never closed, which keeps the file open after Process.Start.

For the thumbnails, I'll walk the collection from the last index down to zero and dispose each control before Clear. Going backwards matters because disposing a control removes it from its parent's collection, which would shift the indices of a forward loop. FFooter and FBackground must be skipped: they are fields the form reuses across albums, and disposing them would break the next layout. For the background, I'll dispose the old image only after the new Bitmap has been created, and only if one exists, so the first load with a null image still works. The reader gets closed right after ReadLine, before the split and the launch.

FMenu_MouseMove clamps the scroll distance against the footer's topPosition and Height. When the footer is not in ThumbnailPanel, its position is stale or meaningless, so the bottom clamp lands in the wrong place. I'll pick the bottom element as the footer when the panel contains it, and otherwise FSelectedPreviewItemLast. Both are PreviewControlBase, so the same arithmetic applies. FSelectedPreviewItemLast could probably be null on an empty page, so that case still needs a look. The top clamp against FSelectedPreviewItemFirst stays as it is.

The batch writer puts the launch command and the item's DetailText on their own lines. Any CR or LF inside those strings starts a new line in the batch file, and the shell runs that line on its own. I'll replace both characters with spaces in each written value. That is simpler than escaping and keeps each value on exactly one line. In the else branch that shows the notice dialog, Paging.Page and the catalog's page number can drift away from the footer. I'll read the page from FFooter.GetPage(), store it in Paging, and push it to CatalogForm via SetPageNumber before showing the dialog, so all three agree.

Tests should check the following. Switching albums repeatedly disposes the old thumbnails but leaves the footer and background alive and usable. Reloading the skin disposes the prior background image. Scrolling to the bottom of a page without a footer clamps at the last item. The shortcut file can be deleted or rewritten right after launch. A DetailText containing line breaks produces exactly the expected number of batch lines. After the notice, the catalog page equals the footer page.